The switch-test task refers to the instrument type enumeration as Instrument.Instrument.E_INSTRUMENT_TYPE. That doubled path no longer matches how the rest of the project now names instrument types (Instrument.E_…). It should use the same form so the project builds and reads consistently, with SWT updates and input labels behaving exactly as before.

In this file the type is reached through a doubled path in two places: the DoSWTUpdate override's device_type parameter and the switch that builds the SWT input label. That switch maps TYPE_ANALOGUE_OUTPUT to "ID_ANALOGUE" and TYPE_VOLT_FREE_CONTACT to "ID_VFC_ABV", each followed by the one-based index, and leaves any other type as an empty string. Across the project, references are being shortened to Instrument.E_INSTRUMENT_TASK, Instrument.E_GRAPH_SCALE, Instrument.E_PIN and bare E_RANGE. The doubled form is probably now out of step with where the enum lives and may not resolve at all.

I only change the qualification, not the logic. Since DoSWTUpdate is an override, its parameter type must still match the base declaration, which probably changes the same way and still needs a look. A test should confirm the build, then check that analogue index 0 is labelled with the "ID_ANALOGUE" text plus " 1" and a volt-free contact gets the "ID_VFC_ABV" text plus its one-based index.